The lobby's player slots throw null-reference errors when they are shown or hidden. When fewer than the full number of players are present, or a new player fills a slot that was hidden, updating the slot's name text and profile picture fails because those parts cannot be found while the slot is hidden. The old name and picture may stay behind, and a newly joined player's name and picture may never appear. The slots should update cleanly every time, whether they are currently shown or hidden, without errors in the log.

The slot-refresh code drives three slot objects, Player_1 to Player_3, from PlayerList. When the list is empty it deactivates all three and then clears each slot's TMP_Text and RawImage. When a player exists for a slot, it starts FetchProfilePicture with that slot's RawImage and TMP_Text and writes the nickname, or "(null)", before calling SetActive(true). When the player is missing, it deactivates the slot and then clears the text and texture. Every one of these lookups uses the parameterless GetComponentInChildren.

That parameterless call skips inactive objects. If the slot's own GameObject is inactive, it returns null. This causes two failures. In the clearing branches, SetActive(false) comes first, so the lookup that follows is done on an inactive object and the .text or .texture assignment dereferences null. In the filling branch, the `!Player_N.activeSelf` check is exactly the case where the slot is still hidden. So FetchProfilePicture receives null components, and the nickname assignment throws before SetActive(true) is reached. A newly joining player is therefore the case that breaks.

The simplest fix is to pass includeInactive = true to every lookup whose target may be hidden. That keeps the current order of operations: the slot is still filled before it is shown and cleared after it is hidden, so nothing flashes stale content. I considered reordering, either by activating before filling or clearing before deactivating. That would fix the clearing branches. It would not fit the filling branch, though, because the code relies on activeSelf still being false to decide whether a fetch is needed. Caching the components once would also work, but it touches the slot setup, which I would rather not change for this bug.

The condition lookups that read the current text, `Player_2.GetComponentInChildren<TMP_Text>().text != ""` and its Player_3 equivalent, only run after `!Player_N.activeSelf` is false, thanks to short-circuiting, so the slot itself is active there. I leave those as they are. One edge case still needs a look: a slot that is activeSelf but whose parent is inactive. In that case activeInHierarchy is false and those unflagged reads would still return null. The Player_1 condition, which sits outside the hunks I am editing, probably has the same shape and should be checked the same way. I should also confirm that each slot has only one TMP_Text and one RawImage among its descendants, including inactive ones. With includeInactive, a hidden extra label or image could otherwise be picked up first.

FetchProfilePicture keeps the RawImage and TMP_Text references it is given. With the flag, those are real components even while the slot is hidden, so when the fetch finishes the coloured name and picture land on the correct slot. As the existing comment says, the coroutine runs up to its first yield before the plain nickname is written, and the later coloured name still replaces it. Separately, the connection code's "Non-type JSON response" message uses Substring(0, 30), which throws on short bodies. It should be clamped with Math.Min against the text length so that the real error is reported instead.

A test should do three things. First, start with all slots hidden, populate one to three players, and assert that there are no exceptions, that each shown slot's text equals the nickname, and that the fetch received non-null components. Second, shrink the list, including down to empty, and assert that the text is "" and the texture is null on the hidden slots. Third, swap a player in an already active slot and check that a new fetch is triggered only when the tag-stripped names differ.